When images are drawn scaled in exported PDFs, viewers currently render them blocky or pixelated even when the drawing code asked for smooth interpolation. The exported image should carry the smoothing request so that PDF readers blend pixels when they scale the image, matching the on-screen output.

Right now PdfImage writes its dictionary with width, height, /BitsPerComponent 8 and an optional /SMask reference, but no /Interpolate key. A reader therefore has no hint about scaling quality, and most readers default to nearest-neighbour when they upscale. The interpolation mode chosen at the drawing layer is lost once the image object is built. The PDF image dictionary has an /Interpolate boolean for this. I'll keep a mutable flag on PdfImage, settable after Create, and write /Interpolate true only when it is set, so images that never ask for smoothing keep exactly the dictionary they have today.

I'm using a setter rather than another constructor argument because images come from several factory paths. The resource store's new path for encoded bytes decodes them, crops to the source rectangle when one is given, builds the image, and then sets the flag when the mode is bwp.Smooth. A test should check that /Interpolate true appears only for smooth-mode images, and that the soft mask and the other keys are unchanged.